Loading bitmap pixel data into a locked bitmap breaks in 64-bit processes. When the bitmap's scan memory sits at an address above the 32-bit range, advancing the row pointer fails or points at the wrong place. Both row-copy loops should work at any address, so images load reliably in 64-bit builds.

Both row-copy loops read a row of bytes into bsource and copy it into the locked bitmap at ipt with Marshal.Copy. The copy is capped at oBitmapData.Stride. Then they move to the next row by rebuilding ipt from ipt.ToInt32() plus the stride. ToInt32 on an IntPtr that holds a value beyond 32 bits throws an overflow in a 64-bit process. So any bitmap whose buffer is placed high in the address space fails partway through loading. The comment next to the first loop already says the arithmetic is limited to 32-bit addresses.

The fix is to use ToInt64 in both places and build the IntPtr from the long. On 32-bit the sum stays in range because the buffer lives there, so behaviour is unchanged. I could also use IntPtr.Add, but that depends on the framework version. ToInt64 keeps the existing style. The stride can be negative for bottom-up bitmaps, and signed 64-bit addition handles that. I also need to update the comment. A good test loads a multi-row image in a 64-bit process and checks each row's pixels.